The card tests build a CompanyAddressFilter and set its criteria without first loading it the way the application does. Nothing checks that a fresh filter loads at all, so a broken load would pass unnoticed. The tests should load first and confirm the result.

Right now AddressFilterRebuildsItsExpressionsFromTheUsedCriteria and AddressCriteriaDialogShowsTheFilterAndReloadsItAfterReset both create a CompanyAddressFilter with a null owner and an empty string. They then switch on UseNazevFirmy and NazevFirmy straight away. LoadFromXml is never called, so the tests use the filter in a state the application probably never produces. If loading fails, they would not notice. I want each test to start from a loaded filter.

In the rebuild test I will assert that LoadFromXml returns true. I will also assert that ExpressionList is empty right after loading. That fixes the starting point, so the expressions the test checks later can only come from the criteria it sets. The dialog test only needs a loaded filter to work with, so there I call LoadFromXml without asserting on it. That keeps the load failure reported in one place. I should still check what LoadFromXml reads when the owner is null and the name is empty, so I know the call is meaningful in these tests.